In the single 3D object display, the helper that puts a downloaded texture onto the 3D object's UI texture is still named and written as though it handles video thumbnails. Rename it and its local variable so the code reflects that it sets the 3D object image, making it less confusing to maintain.

Right now, when the texture download in Single3DObject finishes, the code loads the bytes into a 96x96 RGBA32 Texture2D and passes it to setVideoImage. That private method fetches the UITexture on threeDTextureObject, stores it in a local named tSavedVideoImage, and assigns mainTexture. Nothing in it relates to video. The names were probably carried over from a similar video-handling class, and they mislead anyone reading this one. Nearby there is already set3DImageUrl, so I'll call the method set3DImage to match that naming. I'll also rename the local to t3DImage.

Behaviour must stay exactly the same. It is the same component lookup and the same texture assignment, and the png write to persistentDataPath still follows it. The method is private, so the only caller I need to update is the download-completion path in this class. I'll search the class anyway for any other setVideoImage references. There is no logic change, so no new test is needed. A successful compile, plus the downloaded texture still showing on the object, is enough.